The interface configuration form no longer builds against the reworked interface-status enumeration and the shared status type. Stale "searching" rows must still drop out of the interface list when their port disappears, and stay while no interfaces exist.

Today the form brings in `SELLENO.Auxiliar`, `Classes` and `SELLENO.Formularios.Chamadas`. It refers to the status type by the bare name `DadosInterface`. Its row-cleanup switch matches `DadosInterface.e_EstatusInterfaces.Procurando`. With the enumeration reworked, that member probably no longer exists. The "searching" meaning now appears to be carried by `Testando`, while the comment says `Procurando` is case 0. The bare name `DadosInterface` is probably ambiguous or wrongly resolved through the other imported namespaces.

I'll drop the unneeded usings and add an alias `DadosInterface = Interfaces.DadosInterface`. That pins the name without writing the full `global::` path on every reference, which is how the calibration form does it. Then the switch matches `Testando`. The surrounding logic stays as it is: rows are kept while `_ManipulacaoInterfaces.Interfaces.Count` is zero, and the index steps back after a removal. A test should check two cases. A Testando row whose port is no longer reported is removed and the next row is not skipped. With zero interfaces, such rows remain. I still need to check that nothing else in this file used the removed namespaces.